The query that fetches personal views leaves out one query type by comparing against a bare number, 16. Readers cannot tell which kind of view is skipped or why. The filter should name that type clearly, and the results must not change.

The personal-views query builds a QueryExpression on userquery, adds returnedtypecode and ownerid to the columns, and adds a NotEqual condition on querytype with the literal 16. The comment only says that query type 16 is left out to match a filter in the shared-views query. It does not say that 16 means offline filters. I want to use the SDK's named value, UserQueryQueryType.OfflineFilters, from Microsoft.Crm.Sdk, so I need that using directive. Defining my own constant would repeat what the SDK already provides.

The condition value is passed through to the service. So I need to confirm that OfflineFilters is an integer constant equal to 16, not an enum member, which might be sent differently. The shared-views query that the comment refers to probably still uses the bare 16. It still needs a look so both filters stay in step. A test should check that the built criteria still hold a single NotEqual condition on querytype with the value 16, so offline-filter views stay excluded.